The dog enemy misbehaves in two ways. If it is alerted while pausing at a waypoint, the pause later sends it walking again in the middle of the chase. After it staggers from a hit, it stays in its hit animation and does not chase at running speed when the player gets away. Once alerted, a dog should keep running after the player at chase speed.

Alert sets Walk to false and plays "run" at speed 1.5, but any coroutine that is already running keeps going. That includes the one that pauses at a waypoint, which probably ends by setting the dog walking toward its next point. So a dog alerted mid-pause drops back into patrol. The simplest fix is to call StopAllCoroutines at the top of Alert. Nothing else the dog runs needs to survive being alerted, though I should check that no coroutine started later in Alert is cut off. A flag check inside the pause coroutine would also work, but it would leave the same trap for any future coroutine.

Col_Return clears Hit_Chk and Run_Chk after 0.75 seconds. That lets Update restart the bite loop if the player is still close, but nothing plays "run" again or restores the chase speed if the player has left. So when Alert_Chk is set and Death_Chk is not, I also play "run" and set Nav.speed to 3. Tests should pin two cases: after the stagger, running away leaves the animation on "run"; and a dog alerted while idling at a waypoint ends up running at speed 3.